The routing tests are brittle and leave out part of the attachment behaviour. A test that fails midway leaves dialogs or message boxes open and breaks every test after it. Some tests change shared data, such as requisition 000110's route, and never put it back. Other tests lean on loose assertions or on fixture facts that are no longer true. The attachment superuser's view (deleted files still listed, undelete, delete, permanent delete after confirmation) has no test. The suite should clean up after itself, run in any order and pin down these behaviours exactly.

The test class runs every case against one main window and one shared data store, so each test depends on the state the last one left behind. Dispose only calls WaitIdle today. When an assertion fails while a modal dialog or one of Mono's MessageBoxForm instances is up, nothing closes it, and the next test's OpenDialog waits behind a modal it never expected. I want Dispose to close anything left over. It should collect the visible open forms other than Main and the frmWait spinner, reverse the order so the most recently opened comes first, and dismiss that one. A message box can't just be closed, so I set its DialogResult to Cancel; any other form gets Close. I start the dismissal with BeginOnUi because closing may start a nested loop, then pump until that form is no longer visible, with a 2000 ms limit. I cap this at five attempts so a form that refuses to close can't hang the teardown.

The auto-numbering PO test takes 000110 out of the PURCH queue and gives it a PO number. Its Finally block only restores the AutoNumber option. Later tests such as the quick-attachments one call CheckQueueRow("000110"), so the Finally block also has to set the Seq 2, Suffix 0 route row back to status W and clear PoNo on the header, with QueueCode back to PURCH.

PickFile reads Mono's FileDialog internals through reflection on dialog.GetType for the "form" field. The runtime type is a subclass, and private fields of a base class are not returned that way, so I look them up on GetType(FileDialog) for all three fields through one small lambda.

Several assertions are too loose or check the wrong thing. The repair-route check only tests that the message contains "is not lost", and it uses 102. I switch to 105 and assert the full message, which names queue ATHDIR. I also wait for the form's cursor to leave WaitCursor before typing the next number, because the verify is still running when the box closes. The unknown-vendor list-waiting case becomes a search that finds nothing: my own requisitions at site 0001. It must say "No records were found.", and the form must still be visible once _IsProcessing drops. JBUYER is an attachment superuser, so the current assertions that deleted rows vanish are simply wrong. After a quick delete, the row stays and column 12 shows Y. In frmViewFiles, 000102 lists both 000000101|N and 000000103|Y.

To make those checks readable I add a helper that returns "document|deleted" strings from columns 0 and 11 of frmViewFiles' grid. The view-attachments form fills its combos asynchronously, so opening it has to wait until cboFileType has a DataSource. I need to check that OpenDialog accepts such a readiness condition and add it if not. Display is no longer implicitly on row 0 once two rows are listed, so I go to row 0 first and close the PDF viewer afterwards so it doesn't linger.

The new test covers the superuser life cycle on 000000103: undelete sets Deleted to N, delete sets it back to Y, and deleting an already deleted row asks "Are you sure you want to permanently delete this attachment?". Answering Yes removes the record from the store and the row from the grid, leaving one row. It re-searches between steps so it reads fresh grid state. The test ends with 103 gone, so any other test that expects it must run first or not rely on it. The earlier view test's expectation of two rows assumes it runs before this one, and I should keep that ordering risk in mind.